Showing an external scene through the scenario step completes too early. Any external scene that raises the chosen lifecycle event ends the step, even if it is not the scene we asked for. The step should finish only when the requested scene reaches that event.

In ActualizeExternalSceneScenarioItem, onExternalSceneLifeCycleEvent checks only that compliteLifeCycleEventType equals e.GetEventType(). The scene the event carries is read only for the log line, and the comment above the check admits this. So if another external scene reaches the same event type while ours is being requested, the handler calls Stop. That sets the completion flag and detaches the listener, and the scenario moves on before our scene is actually ready. The fix is to also require externalSceneName to equal e.GetScene(). I'll rewrite the comment and the header summary to match. The path where Play completes at once because the scene is already active is left as it is.

I could filter inside Stop or at subscription time instead. But the handler is where the event's scene is available, and that is also where the foreground variant does its check. So I'm making the same two-part condition in both classes, ActualizeExternalSceneOnForegroundScenarioItem included, to keep them consistent. The match is plain string equality, so any case or path-format difference between the requested name and what the scenes manager reports would keep the step from ever finishing. That probably needs a look at how names are produced. A test should send a matching event type from a different scene and check the step is not complete and the listener stays attached. It should then send the same type from the requested scene and check that Stop runs.